Several gameplay and HUD values borrow camera constants whose names have nothing to do with them. The damage-flash window and its reset use CameraZoomSpeed. A bullet's Y rotation, the mukago sprite's X position and a number of enemy spawn times and depths use CameraMaxDistance. The Y position of the stage-clear, ending and game-over sprites uses CameraDefaultRotation. If anyone retunes the camera, these unrelated behaviours shift with it without warning. Each place should carry its own plain value, and everything the player sees and plays should stay exactly as it is today.

Today the red flash in the lighting code turns ambient and fog to (0.6, 0, 0) while dmg_time is strictly greater than 0 and strictly less than CameraZoomSpeed. The update code elsewhere advances dmg_time by dt * 0.02 and sets it back to 0 once it is greater than or equal to CameraZoomSpeed. A bullet whose tama_muki X is -0.25 is rotated by FMath.Radians(CameraMaxDistance) around Y. The mukago sprite sits at X = CameraMaxDistance with Y = 480. The clear, ending and game-over sprites take CameraDefaultRotation as their Y. The stage spawn tables use CameraMaxDistance both as a spawn time and as a z depth, and a comment there notes that this ties the two together. None of these uses has anything to do with the camera. The shared values look like a numeric coincidence, and that coincidence is now a hidden dependency.

I plan to put literals in these places: 0.01f for the damage bound, 10f for the rotation, the mukago X, the spawn times and the depths, and 180f for the three sprite Y positions. These are probably the current values of the constants. I will confirm each one before substituting so that behaviour is unchanged. I am not adding new named constants. Each value is local, and a new name would only invite the same mistaken reuse. Where several spawn entries share 10, they share it because the level design says so, not because of the camera.

Two places must stay consistent. The flash test uses a strict less-than against the bound, and the reset uses greater-than-or-equal against the same bound. Both have to change to 0.01f together. If they drift apart, the flash either stops early or dmg_time lingers past the flash window before it resets. The comments also need fixing. The flash comment names CameraZoomSpeed, and the spawn-table comments describe CameraMaxDistance as the time and depth. Those should now talk about plain numbers, and the comment explaining the coupling can go, since the coupling is gone. After the edit I still need to check whether the camera constants are used anywhere else, and whether those uses are genuine camera uses.

A test should fix the flash boundaries: no flash at dmg_time 0, flash at values just above 0 and just below 0.01, no flash at exactly 0.01, and a reset to 0 once 0.01 is reached. It should also confirm that the sprite positions come out as 10/480 for mukago and Y 180 for clear, ending and game-over. The affected spawn entries should report time 10 and the expected z depths. Ideally the test also shows that changing the camera constants no longer moves any of these.